The NCM starter does not work when the client runs under Mono on Linux. The temporary .ncm file gets a Windows-style path, and handing that file to shell execute does not open it with the desktop's associated application. The starter should write its temporary file to a correct temp path on every platform and open it through the system's file association on Linux as it already does on Windows. That way NCM launches work from Linux clients too.

Today the starter builds the temp file path by appending "\\TempNCM.ncm" to Path.GetTempPath(). On Linux that produces a file name containing a literal backslash inside /tmp. It then starts a Process whose FileName is the .ncm file itself with UseShellExecute set to true, and relies on Windows to resolve the file association. Mono's shell execute does not pass a bare document to the desktop opener, so nothing useful happens. I'll switch to Path.Combine so the separator is right on both platforms. I'll detect Unix through Environment.OSVersion.Platform == PlatformID.Unix and, in that case, launch xdg-open with the file as its argument, quoted because temp paths can contain spaces. On Windows the FileName stays the temp file and Arguments stay empty, so the behaviour there does not change, and the launcher still does not wait for the opened program.

GetFileMetaData creates the Shell.Application object through Activator and Marshal.GetTypeFromCLSID with a hard-coded GUID. I'll create it by ProgID through Microsoft.VisualBasic.Interaction.CreateObject instead. That reads more plainly, and it probably fits the ProgID-based approach used elsewhere. That path still depends on COM, so it stays Windows-only. A test should check that the temp path is built with the platform separator. Checking the xdg-open launch is harder to do automatically.